The armory reports too much capacity. At its current level it shows more slots than that level grants, and for higher levels it counts the upgrade allowances on top of that level's full total. Capacity should equal the current level's slots plus only the allowances of levels not yet reached.

Right now capacity starts from GetTotalSlotsForLevel(_level) and then adds maxItemsAllowed[i] for every i from GetLevel() - 1 up to _level - 1. When _level equals the current level, the loop still runs once and adds maxItemsAllowed[GetLevel() - 1] on top of that level's total, so the figure is too high. For higher targets, the base is already the target level's total, and the loop stacks per-level allowances on it starting one level below the current one. Probably the intent is that the total table describes levels already reached, while maxItemsAllowed covers upgrades. So I'll take the total at the lower of _level and GetLevel(), and start the loop at GetLevel().

For a target at or below the current level, the loop no longer runs and the result is the plain total for _level. For targets above, the result is the current total plus maxItemsAllowed[GetLevel()] through maxItemsAllowed[_level - 1]. That still needs maxItemsAllowed to have at least _level entries. Storehouse.GetItemCapacity uses the same formula and needs the same correction so the two stay consistent. Tests should check that _level equal to the current level returns exactly the current total, and that a level above returns the current total plus only the allowances of the levels in between.